In this report, the picture showing who tests before start-up and the table picture stay blank. Their BeforePrint handlers do nothing. Each printed record should show the tester symbol and the applicable table image taken from its equipment, as the sibling reports do.

Right now xrPictureVorI_BeforePrint and xrPictureBoxTabelle_BeforePrint are empty, so neither picture box ever gets an image from the C# side. The sibling repPZ* reports are moving to filling their pictures from the current row's Equipment through ReportHelper, and this report should do the same. For xrPictureVorI I take the row as ALRILINGlobal.Equipment.Equipment and pass PruefzustaendigkeitVorI to ReportHelper.getbpZUES. For the table picture I call ReportHelper.getTabellenImage with equipment.Tabelle. repPZTabelle uses getTabellenImageBetrSichV with a string instead, and which helper fits this report probably needs a look.

The edge cases are a current row that is not an Equipment, where the pattern match skips the assignment, and a Tabelle of 0 or less, which must clear the image to null. Otherwise a previous record's table would carry over. A test should print two records, one with a positive Tabelle and one without, and check both pictures on each.